In the battle renderer, the method that works out the player's empire index keeps the player controller repository in a local simply called "service". The name says nothing about what it holds. Readers should see at a glance which service is in play, in line with similar code elsewhere in the codebase.

The method fetches IPlayerControllerRepositoryService through Cyrotor.Unity.Framework.Services.GetService. It stores the result in a local named service, checks that the local and its ActivePlayerController are non-null, and casts ActivePlayerController.Empire to Empire to read its Index. If anything along that chain is missing, playerEmpireIndex stays at 0. The generic name is the only issue. In a file that touches several services, "service" forces the reader back to the declaration. I am renaming it to playerControllerRepositoryService, after its type, and using the same convention as the matching renames to eventService and gameService in other files.

This is purely a rename. The null checks, the cast, the fallback to 0 and the comment all stay as they are. Every reference in the method has to change together, or it won't compile. No behaviour changes, so no new test is needed. Existing rendering with and without an active player controller should still give the same index.